Ice time after a streak of clean goals is not covered by the tests, and the harness that plays a round stops driving it as soon as StartBool goes false. It treats the ice pause as if the round had ended. Ice time should stop the clock while its effect shows, and the round should carry on afterwards. That needs a test.

The harness in the other file keeps shooting only while scene.Round.StartBool is true. Both the outer shot loop and NextBall's wait of up to 10 s use that check. When ice time kicks in, StartBool probably drops while IceEffectGO is active, so the harness quits mid-round and reports a normal end. I'll widen the condition to "StartBool or the ice effect is active" in both places. Adding a special case for ice inside the loop would be messier than changing the one predicate they share.

For the test, I'll start level 1 with Timer at 25 and attach a small MonoBehaviour to IceEffectGO that records Round.Timer every frame it updates. It only updates while the effect is active. I'll fire one aim at full power. The test should check four things: the effect ran for more than 60 frames, every recorded clock value equals the first (the timer is frozen), the final Timer is below that frozen value (the clock runs again), and more than five shots happen with the Board still active.